The status event kind names are inconsistent. An outbound axis change is tagged with a kind named after the mechanism ("Axis"), and inbound stores get a separate kind of their own. We want one state-change kind that both directions use, so that consumers and the outbox can treat every state transition the same way.

The outbound dispatch path switches on draft.Kind. When it is StatusEventKind.Axis and both Axis and State are present, it builds StatusEvents.OutboundState. Later in the same method, Kind == Axis together with Submit/Rejected sends the status file to MasterFolder.Error instead of Sent. The enqueue side in the other partial creates drafts with StatusEventKind.Axis, and the inbound engine uses InboundStored. Since the enum is being renamed so that State covers both directions, I need to update both comparisons here, the switch arm and the rejected check. If I miss one, rejected submissions silently go to Sent, or the switch falls through and no event is produced.

I'm keeping the extra guards on Axis and State. Inbound drafts probably carry a null Axis, so the OutboundState arm should not match them. Still, I need to check how this dispatch handles inbound State drafts, and whether rows already persisted with the old kind string still parse. A test should confirm that a Submit/Rejected draft lands in Error and that other state drafts land in Sent.